Login-related error codes in this enum have their own numeric values: 7, 8, 9, 10, 11, 13, 14, 15. Screens that report the same situation under different codes therefore don't match. The login page writes AuthenticationFailure or AccountLocked, but the welcome and fingerprint pages compare against FailedRefreshToken, AccountBlocked, NoConfiguration or NoError. As a result, users see the wrong message or no message after login. Codes that mean the same outcome should compare equal.

Right now only ExpiredRefreshToken and ExpiredToken share a value, IsLoginExpired. Every other member has its own number. That mismatch between writer and reader is the cause. The login page sets AuthenticationFailure and the welcome page checks FailedRefreshToken. The welcome view model sets InternalError and its activity checks NoConfiguration. The view model sets DisabledAccountDueToSca, or the login page sets AccountLocked, while the activity checks AccountBlocked. A login result with no error carries 0, but the fingerprint page looks for NoError, which is 15.

I'll alias the groups in the same way ExpiredRefreshToken is already aliased. Each group points at one shared member: IsLoginFailed, IsFeatureConfigurationNull or IsAccountBlocked. NoError becomes None. Rewriting every call site to use a single name would touch more code and could miss readers. Aliasing fixes all comparisons in one place. The catch is that a switch with two cases on aliased members won't compile, so I need to check the switches over this enum and any per-value mappings such as dictionaries or resource lookups. I also need to confirm those shared members exist with the right values. ErrorCHG17 and AccountDeactivated stay at 16 and 17, since only the SCA pages read them. Tests should check that each aliased pair compares equal, and that a default or zero result reads as NoError.